The absence-check code refers to the same concepts under overlapping names. AbsenceTableEnum carries extra legacy members next to the descriptive ones, and the check result and check type values have inconsistent names. The duplicates should be consolidated into one clear vocabulary, with the table and code-list lookups keeping their current behaviour, so the rules become readable and harder to misuse.

In this file the save path treats a result of AbsenceCheckReturnValue.ManagerMessage as informational: saving continues while the message is shown. The table-name mapping turns AllowedAbsenceCheckReasons into "absencecheck_leave_code", IgnoreSelfDeclaredSicknessAbsenceCheck into "self_declared_sickleave_code" and IgnoreSickleaveAbsenceCheck into "sickleave_code". Those members are part of a legacy block in AbsenceTableEnum. The block also holds FRAVCODE, Sick and the SyURedAvvik* names, and they duplicate meanings that SelfDeclared, SickByDoctor and an absence-check leave entry already express. I am dropping the block and mapping the three table names from AbsenceCheckLeave, SelfDeclared and SickByDoctor. The informational branch becomes PassedWithMessage, and elsewhere blocking results become Denied.

I am not keeping the old names as aliases. Aliases would leave two spellings for one concept, and the switch would still need to pick one of them. Any enum value without a mapping still falls through to the default branch. Other callers of ListMultipleAbsenceCodes and the enum need a look. A test should check that each of the three members returns its exact table name, that an unmapped value reaches the default, and that a PassedWithMessage result still lets the save go through.